When a player visits another player's city, the game currently switches to the normal own-city building state, so the visited city isn't shown properly. Visiting someone else should open the view-other screen with that player's buildings. Returning to one's own city should still use the city state.

Today the visit-user response handler always sets switchToStateId to GameStateID.Building, whoever's city came back. That suits the way home, but another player's city is meant to be shown by the view-other state. That state builds its scene from mThisBuildings on the buildings data system, so the visited city's buildings have to be there before the switch.

I tell the two cases apart by comparing the response's city.userInfo.id with the local account's GetLastLoginedAccountID(). If they differ, I store city.buildings in mThisBuildings and switch to GameStateID.ViewOther. Otherwise the Building path stays as it is. The resName "zhucheng" and the cloud switching style stay the same for both. Checking the id is simpler than tracking where the visit came from, since the same response also serves the way back. A test should visit another player and see ViewOther with their buildings, then go back and see BuildingState again.